Loading a text file can mangle non-ASCII characters because the reader is opened without an explicit encoding. Separately, converting a byte buffer to a string runs past the end and throws when the buffer holds no carriage return. Both should just work.

The load routine wraps the FileStream in a StreamReader constructed with no encoding, so it decodes as UTF-8. The text files are probably written in the system's ANSI code page, and that would turn accented or other non-ASCII characters into replacement characters. I'll pass Encoding.Default explicitly. I'll also set detectEncodingFromByteOrderMarks to false so the reader consistently uses that one encoding rather than switching when a file starts with bytes that look like a byte order mark. I should check that Encoding comes from an imported namespace.

The byte-to-string helper loops until it finds 0x0D, and only checks that byte. A buffer without a carriage return indexes past the end and throws IndexOutOfRangeException. Adding a length check to the loop condition makes it stop at the end of the buffer and return whatever it has collected. An empty buffer gives an empty string. Tests should cover a buffer with no 0x0D, an empty buffer, a CR at index 0, and a file with non-ASCII ANSI text that round-trips intact.